The range-check tests read the program's rangelog.txt while the program may still be appending round trips to it. Reading it that way can make the program's own append fail and disturb the test it is checking. The tests should read the log the way a log viewer would, without getting in the program's way.

In this test, the `entries` counter checks `File.Exists` and then calls `File.ReadAllLines(rangelog)`. The final assertions call `File.ReadAllLines` again. The range check keeps logging each round trip, and `ReadAllLines` does not open the file with write sharing. If the program appends while the test is reading, its append can fail. That can break the logging the test is meant to verify, and the result depends on timing. The same pattern appears in the Sol radio test.

I'll add one shared helper, `NetworkTests.Lines`, instead of copying the FileStream code into each test. It returns an empty array when the file is missing, which covers the `File.Exists` guard. It opens the file with `FileShare.ReadWrite` and splits the text on '\n', dropping empty entries. Lines may then keep a trailing '\r'. That should not matter here, because the assertions use `StartsWith` and `Last` on prefixes. Counting by the `Don + ", "` prefix works as before, as do the "RangeLog started" and "RangeLog stopped" checks.